In the bulk-create grid's view model, each of the three nested helper classes keeps its reference to the outer view model in a field with a meaningless name: the change host uses `qxn`, the choice host uses `qxq`, and the sheet source uses `qxr`. These names say nothing about what the field holds, and every line that reads the grid's state through them is harder to follow. Reviewers end up checking each time which object is meant. The field should carry a plain, consistent name in all three helpers. Nothing the helpers do should change.

The view model has three private nested classes: `ChangeHost`, which implements `IChangeSelectedHost`; `ChoiceHost`, which implements `IChoiceListHost`; and `BulkCreateSheetSource`, which implements `ISheetSource`. Each takes the enclosing `BulkCreateGridViewModel` in its constructor, under a parameter already named `owner`, and stores it in a readonly field. Those fields are called `qxn`, `qxq` and `qxr`, and it is unclear why they got those names. Every method then reads the outer model's private state through that field: `specs`, `rows`, `slots`, `placeOfSpec`, `selection`, `activeColumn`, `localiser`, `formatter`, `currency` and `notifier`, plus helpers like `SpecOfSheetColumn`, `MayEditPlace`, `EffectiveText`, `MoneyOf` and `ApplyCellTexts`.

The problem is only how the code reads. Three different opaque names for the same idea mean a reader cannot tell at a glance that `qxq.specs` and `qxn.specs` point at the same kind of object. A reader might also wonder whether the differing names signal different roles. They don't. Each field is the back-reference to the grid.

I'm renaming all three fields to `owner`. That matches the constructor parameter that already exists, so the constructors become `this.owner = owner`, and the `this.` qualifier is what keeps the assignment unambiguous. I considered other options. Names like `grid` or `model` would also read well, but `owner` is the word the code already uses, so it adds no new vocabulary. Dropping the nested classes and calling the outer members directly isn't possible, because nested classes in C# need an instance reference to reach instance members. The classes also exist to satisfy the host and source interfaces, so they stay.

Because the three classes are separate, using one name in all of them causes no conflict. Each field is private to its own class. I do need to check that no local variable or parameter in these classes is already called `owner`, since that would shadow the field. Scanning the method bodies, the locals are `range`, `active`, `primary`, `role`, `row`, `spec`, `column`, `data`, `values`, `text` and similar, so there is no collision.

`ChangeHost` is declared `sealed partial`, so some of its members probably live in another part of the file or project. I need to confirm the remaining references there. Examples are the body of `LoadedText`, the write loop that builds `writes`, the conversion back to cell form, `EffectiveOf`, and `PacksOf`. Any of those that still say `qxn` must become `owner`, or the build breaks. The compiler will catch any I miss, because the old names will no longer resolve.

Behaviour is unchanged. The rename affects no logic, so existing tests of the Change dialog, the choice list and the sheet source should pass as they are. Useful tests to keep in place would cover a few things. One is that a Change with a derived column under the cursor offers nothing. Another is that blank rows count toward `rowsSelected` but get no targets. A third is that `NameOf` falls back to the one-based row number. A fourth is that `TryBuild` refuses a stale sheet column outside `slots`.